The schedule configuration file can stay locked after a failed read or write. If deserialization or serialization throws, the XML reader or writer is never closed. The file handle stays open, and later loads or saves of the schedule config can fail until the service restarts. Every read and write of the file should release it, even on failure. Looking up a job download schedule should also not create a throwaway placeholder schedule object.

The methods that read and write the schedule config file create an XmlTextReader or XmlTextWriter inside a lock on typeof(CScheduleConfigFile) and only call Close() after Deserialize or Serialize succeeds. If either call throws, for example on a corrupt or partly written file, Close() is skipped. The underlying stream, including the StreamWriter passed to the writer, stays open until finalization. The simplest fix is a using declaration on each reader and writer. It disposes them when the enclosing lock block exits, so disposal still happens under the lock, and the current statement order stays as it is. The explicit Close() calls can remain, because disposing after Close is harmless. Using declarations need C# 8 or later, so the project's language version probably needs a check.

In the schedule lookup, tempSchedule starts as a new JobDataDownloadSchedule before the loop over scheduleData.JobDownloadSchedules. Starting it at null avoids building an object that is probably never used. It also makes "no match" distinguishable, but any code after the loop that dereferences tempSchedule still needs a look so it doesn't throw a NullReferenceException when nothing matches. A test should load a malformed config file and confirm that a following save succeeds. It should also cover a lookup with no matching schedule.